Tag names and layer numbers are spread across several holders: `TagManager` for tags and `GameVariable` fields for layers. This scatters the lookup of these values and makes mistakes easier. Scripts should get tag and layer values from one consistent place each, with behaviour unchanged.

BarrierBlock reads its tag strings from TagManager. It compares against TagManager.MainCamera in OnTriggerEnter2D and OnTriggerExit2D to track isInScreen. It also sets its own tag to TagManager.Block in Initialize. The other mechanisms follow the same pattern with TagManager.Player and TagManager.Flammable. Bullet code compares layers against GameVariable.EnemyLayer and similar fields, even though a static Layer class already exists. I am moving everything onto a Tag holder for tags and the Layer class for layers. Each reference changes mechanically and the comparison logic stays the same.

The values must stay identical. If Tag.MainCamera or Tag.Block resolved to a different string, BarrierBlock would stop noticing the camera or would get retagged, so I need to check each name against the old constants. Layer gains aliases such as Wall, MainCamera and MascotBullet, so older names still map to the same numbers. BulletSoundwave keeps the literal "Block" tag, which probably deserves a later look. Every remaining TagManager and GameVariable layer reference elsewhere still needs updating. A test should confirm that the Tag values equal the former strings, and that isInScreen still toggles when the main camera enters and exits.